The wall report generator no longer builds against the model's enums. The wall placement, concrete section, wall section, steel section, lagging material and lagging placement enums now use the model's own member names. The report code still refers to the old names, which no longer exist. The report must keep producing exactly the same text as before: left/right wall placement, spacing or thickness per concrete type, tube and bar dimensions, compound-section spacing, lagging material and placement, and rebar suppression in images. Only the enum references should change. Otherwise the report feature cannot be built or shipped.

The report code that writes wall and section paragraphs branches on several model enums. It checks `WallPlacementEnum.Left` to print the wall-left line. It compares `ConcreteSectionType` against `Diaphragm` and `Monolithic` to decide whether spacing or thickness is reported, both at wall level and per section. It tests `WallSectionTypeEnum.CustomMaterial` for the custom material name. It uses `SteelSectionTypeEnum.Tube`, `Bar` and `CompoundSection` for the profile dimensions and extra lines. It branches on `LaggingMaterialTypeEnum` and switches on `LaggingPlacementTypeEnum` for the lagging block. It treats `Contiguous` and `Secant` as the concrete types whose rebars are left out of the image. None of these old member names exist any more. The enums now expose names such as `LEFT`, `Solid`, `Tshape`, `Tangent`, `GENERIC`, `O`, `BAR`, `CC`, `CONCRETE`, `WOOD`, `LEFT_INNER` and `MIDDLE`, so this file fails to compile.

The cause is not a logic fault. The code and the model simply disagree about vocabulary. Other command and service classes referred to the same concepts under yet other names, for example `External`/`Internal`, `Outside`, `Custom`, `Generic` and `Double`. Those are moving to the same model names. The fix is to point each comparison at the model member with the same meaning and keep every condition's shape intact.

The mapping I am using is as follows. Left wall placement is `LEFT`. Diaphragm and Monolithic are `Solid` and `Tshape`. The custom-material section type is `GENERIC`. Tube, bar and compound sections are `O`, `BAR` and `CC`. Concrete and wood lagging are `CONCRETE` and `WOOD`. The four inner/outer lagging placements are `LEFT_INNER`, `LEFT_OUTER`, `RIGHT_INNER` and `RIGHT_OUTER`, and the middle placement is `MIDDLE`. Contiguous is `Tangent`. `Secant` keeps its name. I could add aliases or extension helpers so the old names keep working. That would leave two vocabularies alive, and the other files are already converging on the model names, so a direct rename is cleaner and keeps one source of truth.

The main risk is an off-by-meaning mapping. The pairs are not alphabetical, and `Solid`/`Tshape` versus `Tangent`/`Secant` are easy to mix up. If I swap them, the discrete types would report thickness and the continuous ones would report spacing and diameter, and the image rule would suppress rebars for the wrong sections. The same applies to the steel block. `O` must gate both the "x thickness" suffix on the profile string and the thickness line. `BAR` only shares the diameter line. The `CC` check must still require `SteelS` to have a value. The explanatory comments still mention Diaphragm, Monolithic and Contiguous. They remain readable as domain terms, but I should probably align them later so they don't mislead.

Elsewhere, the other report and command code referencing these enums needs the same treatment. I also need to check that nothing persisted or serialized depends on the old member names, for example saved projects or transfer objects, and that the localized `ReportWizardRes` strings such as `InLeft` and `OutRight` are unaffected. They are resource keys, not enum members, so they stay as they are.

A test should generate the report paragraphs for one wall per concrete type. It should assert that spacing appears for `Tangent` and `Secant` and thickness appears for `Solid` and `Tshape`, and that rebar drawing is skipped only for `Tangent` and `Secant`. For steel, it should cover an `O` section, to check the diameter-x-thickness profile and the thickness line, a `BAR` section, and a `CC` section with and without `SteelS`. For lagging, it should cover each placement and both material types. Finally, it should check that a `LEFT` wall prints the wall-left line.